In f_CheckCollider, the local names make the two raycast checks hard to tell apart. The arrays are called hit and hit2D, and each loop variable is called rayCast. The names should make it clear which results belong to positionA and which to positionB, and what each element holds. Behaviour must stay exactly the same.

f_CheckCollider sends two Physics2D.RaycastAll casts along Vector3.forward, one from positionA and one from positionB. Each loop sets checks[0] or checks[1] to true on the first collider whose tag matches, then breaks. The names hide that symmetry. The first array is hit, which is singular even though it holds many results. The second is hit2D, which tells nothing, since both are RaycastHit2D arrays. Both loops call their element rayCast, when each element is really a hit result. I am naming the arrays hitsA and hitsB to match positionA and positionB, and calling each element hit.

I could fold the two loops into a helper, but that is a structural change. For now I want a pure rename. The other scripts being cleaned up in the same pass get the same kind of treatment. The casts, the tag comparison, the break and the checks indexing stay the same, so no test should change. An existing test that tags colliders under each point would still be worth running to confirm that.